The riding/flight state in the DeidaraMod code has messy formatting. Many statements sit far deeper than their block, including ones inside `FixedUpdate`, `Update`, the exit handling and the mount setup. The closing brace of the empty `ProcessJump` override is pushed far right, and one line has trailing spaces. This makes the nesting hard to read, so it is easy to misjudge which block a statement belongs to. I want the file's indentation to match its real structure, with behaviour, comments and logic left exactly as they are.

This state handles the ride. On enter, the authority disables air control until collision, force-ungrounds the motor and lifts vertical speed to at least 9. It then adds a camera override, emits a clay poof at the foot position, and sets `IgnoreFallDamage`. `ProcessJump` is overridden with an empty body, so the normal jump does nothing while riding. `Update` re-applies `lastFace` to `characterDirection.moveVector` every frame. The fixed-step logic builds movement from the aim heading, including the climb flap and the descend raycast. It smooths velocity with the exponential `ax` term, cancels one tick of gravity, and sets the facing. On exit it emits another poof below the feet and adds `SafeLanding`.

None of that is wrong. The problem is purely visual. A number of lines carry far more leading whitespace than the block they belong to. Examples are the `Fx.Emit` after the camera block, the `f` and `moveWorld` lines, the `pitch` line, `wingT` updates in both branches of the climbing check, the `ground` default, the `nxz` lerp, the `ForceUnground` inside the grounded check, the facing comments and `face` assignments, and the exit poof. The stray `Fx.Emit` is the most misleading one. At its current depth it reads as if it sat inside the preceding camera block, yet it actually runs unconditionally at the enter level. The `ProcessJump` closing brace looks like a leftover statement rather than the end of an intentionally empty method. There is also trailing whitespace after the first `ForceUnground` call.

I'll fix this by re-indenting only the offending lines so each one matches its siblings in the same block, and by stripping the trailing spaces. I could run a formatter over the whole file, but that would probably touch many more lines, such as brace or spacing conventions elsewhere. The result would be harder to review and would mix style churn into the history. Targeted re-indentation keeps the change obviously behaviour-neutral. I'm also deliberately leaving the empty `ProcessJump` override in place. Its emptiness is the point: it stops the base jump while the ride uses jump-held as the climb input.

Edge cases are minimal because C# ignores indentation. I still need to check that no comment text changes. This matters especially for the two-line facing comment, which should keep its wording and only move left. No string literal or numeric constant should be touched. Every brace must stay where it is structurally. In particular, the `if (climbing)` / `else` pair and the `descending` block must keep their same open and close positions, so the `wingT` reset still sits in the else branch.

Nothing else in the project needs to change. The state's signatures, fields and calls stay identical, so other code that uses this state is unaffected.

For verification, the project should build cleanly with no new warnings. A whitespace-insensitive comparison of the file before and after should report no differences. A quick in-game check is still worthwhile. Mounting should still lift off, and holding jump should still climb with the flap pulse. Facing should still follow travel above the speed threshold and aim below it. Dismounting should still emit the poof and suppress fall damage until landing. These confirm that no statement accidentally moved into a different block.